The shop sell-out report page shows its grids for the selected year, month, shop and product, but its charts get no figures. The hidden label controls that the client-side charts read are never filled, so the charts come up empty. The page should fill them with a daily series of the month (result, last year and target, in both quantity and amount) and a per-range series (target, result and last year). It should also give the achievement against target and against last year as percentages. Managers compare a shop's progress over the month at a glance, and they cannot do that now.

The page already binds its quantity and amount grids. The charts on it read comma-separated text from label controls: LbDay, LbResult_Amt and the other Lb* labels for the daily view, and RLbRange, RTarget_Qty and the other R* labels for the range view. Nothing fills those labels for this page's filters (year, month, a single ShopId, product). I am adding a private chart(Year, Month, ShopId, Product) that the page's binding can call. It takes the same user mapping the page uses elsewhere: the user name "QUARIZA" reports as "Hitachi".

There are two data sources on SaleOutBL. customer_getSellout_Summary_Chart returns two tables. The first is pivoted: its first four columns are descriptive, one of them being columnPivot, and every column from index 4 on is a day. The second table holds the month's target, with quantity at index 2 and amount at index 3. customer_getSellout_ByShop_Chart_Range returns one pivoted table with the same four-column prefix, plus DataGroup ('Qty' or 'Amt'). Its columns from index 4 are the ranges. So both axes come straight from the column names past index 4.

Other pages build these strings with per-column loops that append values and trailing commas. That is hard to read and easy to get wrong, so I am writing two small helpers. Series(dt, filter, carry) selects the row that matches a DataTable.Select filter and returns one value per pivot column. Percent(a, b) turns two series into a comma-joined list of percentages, each rounded to 2 decimals and formatted with the invariant culture so the separator is always '.'. A value is 0 whenever either side is not positive, which avoids dividing by zero and keeps a missing target from showing as a huge ratio.

The carry flag matters. The daily series are running totals, so a day with no entry should repeat the previous day's value; dropping to 0 would make the line plunge. Range values are independent, so an empty cell there is just 0. If no row matches a filter, the whole series is zeros rather than throwing. The target has no daily breakdown, so I repeat its single quantity and amount once per day. That gives the target line the same length as the day axis, and Percent can walk both arrays together.

Some edge cases still need a look. The code reads ds.Tables[1].Rows[0] directly, so I need to confirm the business layer always returns a target row, even a zeroed one, for a shop with no target. Otherwise that line throws. Percent parses with the invariant culture, but Series takes values through Util.ToString. If that formats decimals with the current culture, a comma decimal separator would both break the parse and split the joined lists. I should probably check how Util.ToString formats numbers.

A test should feed pivoted tables with gaps. With carry on, a gap should repeat the previous value, and a leading gap should give "0". With carry off, a gap should give "0", and a missing row should give all zeros. Percent should give "0" when either side is 0 and two-decimal invariant output otherwise, for example 1 over 3 giving 33.33. Every label for a view should have as many entries as that view's axis has. The caller's binding also has to pass the selected year, month, shop and product into chart.